ZXGameRoleInfo has two extra ways to handle its 17 role fields: an object[] copy of ToStrings and a positional setter, SetDate, which is oddly named and throws when given fewer than 17 entries or a null one. I want both removed so ToStrings is the only ordered view. The SDK bridge tests must still build a fully filled role and check that Pay passes the right values.

The Role helper in SdkBridgeTests fills a role by passing "r0" through "r16" to SetDate. That only works because it mirrors SetDate's fixed index order. The Pay test then compares the call against order.ToObjects() followed by the first 9 of role.ToObjects(). Once SetDate and the role's ToObjects are gone, both lines need another source. Field initializers would repeat all 17 names and drift as the class changes. So I will set every public field of ZXGameRoleInfo by reflection to "r" plus the field name. Each field then gets a distinct value with no dependence on position. The Pay assertion will take the first 9 of role.ToStrings(). That check is no stricter: if ToStrings ever put two fields in the wrong order, the expected values would follow the same order.

One edge: SetValue with a string only works if every public field is a string. SetDate converted each entry with ToString, so that is probably true today. A non-string public field added later would break the helper. The file probably needs System.Reflection imported. Any other callers of the role's ToObjects or SetDate still need a look. The test should pin Pay to the order's values followed by exactly the first 9 role strings.